The comments above the test methods in this test file carry labels J1 through J5 ahead of their descriptions. The labels explain nothing on their own and will drift out of step as tests are added, removed or reordered. The comments should just say what each test checks, so the file reads cleanly without a numbering scheme a reader has to decode.

Each [Fact] in this file has a one-line comment above it that starts with a tag from J1 to J5 and then a short description. Examples are "J1: open a key along a path" over StepInAndOutReportsStatePathAndKey and "J5: copy values..." over ValueCopyKeepsOrReplacesAndLocalNameGivesLastPart. The tags cross several test classes, and nothing in the file says what they mean. They add noise, and the sequence will go stale as soon as tests move. I plan to remove only the "Jn: " prefix and keep each description word for word. That includes the Mono note on the copy test, which is real information about why one key is opened read only.

I considered renumbering the tags per class or replacing them with something clearer, but that keeps the same upkeep problem. The method names and descriptions already identify each test. This is a comments-only edit, so no code behaviour or test outcome changes and no new test is needed. I should check that nothing else in the project refers to these labels, such as docs or other test files. If anything does, it probably needs the same cleanup.